The message kinds are named inconsistently across the app (Gpt, Ai, Guest, Mine, Err, System), so callers that pick colours or actions by kind disagree and no longer line up with one shared set. Settle on a single vocabulary so colours, menus and live rendering behave consistently.

Theme.For takes a speaker and a kind. CouncilNote maps to Accent and Interjection to Muted. Otherwise it resolves by speaker name: an exact, case-sensitive match gets that speaker's pair, and an unknown name gets Error only for error messages, else Text. Callers such as the key cards and the proposal header only want an AI's own colour, yet they each pass a kind, and those kinds are named differently from place to place. Now that MessageKind settles on Human, Chat, Error, Sys, CouncilNote and Interjection, I am defaulting the kind parameter to MessageKind.Chat. "An AI's reply" is the plain case, and most callers probably need nothing else. I am keeping the parameter rather than adding a separate overload, so the one switch stays the only rule.

Labels set FontFamily = null inline. I am adding a nullable body-family constant to Theme so that choice is named in one place until a font is registered. Every call site that uses the old kind names has to move to the new ones, and that probably reaches files I still need to check. A test should pin down that For(name) equals For(name, Chat). It should also check that an unknown name gives Text with the default kind and Error with MessageKind.Error.